In the printed medical-record PDF, single-choice questions can show more than one option as chosen. For a radio question with options A+, B+, AB+ and O+ and the answer "AB+", the B+ circle is filled too, because its text sits inside the answer. For a drop-list question scored 0 to 10 and answered "10", the circles for 0 and 1 are filled as well as 10. Only the option that was actually chosen should appear checked, so the printout matches what was recorded and cannot be misread.

Right now the generator draws a circle for every option of a radio or drop-list question. It fills a circle when the answer contains the option. For radio questions it checks whether `Resposta.Contains(opcoes[i])`. For drop lists it checks whether `Resposta.Contains(i.ToString())`, where `i` is the option's index. Substring matching is the wrong test for a single choice. "AB+" contains "B+", and "10" contains both "0" and "1", so sibling options get filled as well. The code comments already admit this behaviour.

The answer for these two types holds exactly one value: the chosen option's text for radio, and the chosen index as text for the drop list. So I can compare it with the option by plain equality, `Resposta == opcoes[i]` and `Resposta == i.ToString()`. The explicit null guard is no longer needed, because a null answer simply compares unequal and no circle is filled. I don't split the answer on a separator or do anything cleverer. That would only matter for multi-value answers, and neither of these types stores one. One trade-off: an answer with stray whitespace will no longer match anything, and one with different casing still won't. I assume answers are stored exactly as the options are, which is probably true, but it is worth keeping in mind. I also rewrite the comments to describe the new rule.

The test needs to pin down which circles are filled, not only which text appears. I'll build a section with a radio question answered "AB+" over "A+;B+;AB+;O+" and a drop list answered "10" over 0 to 10. Then I'll walk page 1's content stream with `PdfContentParser`, remember the x operand of the last `m`, and record it at each `f`. A circle begins at its centre plus the radius, which is 4. The radio's third option is centred at x 257, and the list's eleventh option is the first of its third row, at x 17. So the filled list should be exactly 261 and then 21, with nothing else.